The MEA settings code no longer builds. Its map and movie settings are still created through an old mapping namespace, while the fields themselves are declared with the IxvoVex map types. It also imports two namespaces it does not need. On top of that, the code that owns the global settings needs two things from each MEA. It must be able to share the global data source, experiment and stimulation settings with it. It must also be able to seed a fresh MEA with the global layout folder and those recording settings without firing change notifications. Until this works, settings, templates and MEA layouts cannot be loaded or tested.

The field declarations in SettingsMEA already use IxvoVex.MapCreatorProperty for the field-potential and propagation maps. The initializers, however, still construct Mapping.MapCreatorProperty and pass Mapping.enMapParameter values. The movie recorders are also built with Mapping.enMapParameter, and the constructor sets auto-scale modes from Mapping.enAutoScaleMode: PerMap for field potential, Advanced for propagation. Declared type and constructed type disagree, and the Mapping names probably no longer resolve. So the file fails at compile time rather than misbehaving at run time. The summary page settings are moving their latency map to IxvoVex.MapCreatorProperty at the same time, which points to IxvoVex as the home of the map creator, the parameter enum and the auto-scale enum.

The code itself suggests an alternative: keep the Mapping spelling and add a namespace alias so nothing else moves. I prefer to write IxvoVex out in full. The field types already say IxvoVex, and an alias would hide which library the enums come from, right next to declarations that name it explicitly. I keep the enum members the same (FieldPotential, Propagation, PerMap, Advanced). That way the defaults are unchanged: Advanced scaling and a visible min/max marker option for propagation, per-map scaling with no markers for field potential.

The using directives for MathTools and ParameterManager look unused. I still need to search this file for any type from them before dropping them. If something does depend on them, the build will tell me, and I would qualify that name rather than keep a blanket import.

The second need is the wiring between the global Settings and each MEA. CopyRecordingSettings already exists but is internal. I add a public UpdateChildSettingsPaths(Settings) that simply delegates to it, so callers refreshing MEAs after the global data source, experiment or stimulation changes have a stable entry point. I also add InitializeWithoutEvents(Settings). It saves the current Notify value and switches it off. Then it takes LayoutPath from doc.MEAs.LayoutPath, copies the recording settings, and restores the saved value. Restoring the previous value instead of forcing true matters: if a caller has already suppressed notifications around a batch setup, this call must not switch them back on halfway through. Suppressing events matters because setting LayoutPath and copying settings on a half-built MEA would otherwise notify listeners about an object that is not ready yet.

Whoever calls these methods, probably SetMEA or the MEA collection when a new MEA is added, still needs a look. I need to confirm the layout folder is set before the layout itself is loaded. If it were set after, the MEA would look for layout files in the wrong place.

A test should build Settings from the shipped MEALayouts folder and add an MEA_8x8_200_30 MEA. It should set a propagation map maximum, write a template, read it back, and write it again. The two files should be identical. The MEA should come back with its 60 channels and the same MapPropagation.Max. That pins down both the IxvoVex map types surviving serialization and the MEA picking up the layout folder and recording settings from the global settings.